Two problems in the WR desconsolidation screen. First, when the desconsolidation stored procedure returns no rows, the wait form stays open and the user is left looking at a spinner that never goes away. Second, cancelling the file-open dialog still goes on to process the file path. Cancelling should do nothing, and an empty result should close the wait form.

In the desconsolidation path, the code runs SP_DesconsolidarWR through ExecSqlDirect and then branches on GetRowData(data). The wait form is probably closed only somewhere inside or after the success branch, so when no rows come back nothing dismisses it. I'll keep the GetRowData result in a local, hayDatos, and call SplashScreenManager.CloseDefaultWaitForm when it is false. Then I test the same flag for the existing printing block, so that block's logic stays as it is. Whether the wait form is opened per package or once around a loop still needs a look, so that closing it for one empty package does not collide with a later close.

In barButtonItem12_ItemClick, the return value of ShowDialog is ignored, and the code reads FileName even after a cancel. The existing comment says that FileName then still holds default text, so later code has to guard against it. I'll return early unless the result is DialogResult.OK, which makes that guard unnecessary on cancel. A test should check that cancelling the dialog processes no file, and that an empty procedure result leaves no wait form open.